In the bootstrapper model, the public flag that records whether the bundle is already installed is named `_gInstalled`. That name looks like a private global, yet the application class and a view model both read it to choose the uninstall page and to decide on shutdown. Nearby locals in the app-manager launch code are also named poorly. Give these clear names so the detection-driven state reads plainly wherever it is used, with no change in behaviour.

The model sets `_gInstalled` from `Engine.NumericVariables["WixBundleInstalled"]` when detection completes. It is a public field, but its underscore-and-g prefix suggests a private global. Outside the model, the application class routes to `UninstallViewModel` when the action is Uninstall or this flag is true, and a view model shuts down instead of showing a finish page when it is set. I will rename it to `IsInstalled` to match the other model members such as `IsEULAAccepted`. Because it is public, every reader has to change at the same time: the page-selection branch, the comment that lists detection-driven values, and the shutdown condition in the view model. I still need to search the rest of the project for any other references.

In the app-manager launch block, `isAppmanProcess` holds an array, so `appManProcesses` is a more accurate name. The `appManProcess_Proces` variable is assigned and never read, so I will call `Process.Start` without keeping the result. The five-second sleep and the null-or-empty check stay exactly as they are. The local `installed` in the detection method looks unused, but I will leave it alone for now. The catch variable in the app class becomes `ex`. This is a rename only, so a successful build is the main check. A test could confirm that an installed bundle still opens the uninstall page and still shuts down without a finish page.